Trap and stage-hazard code passes bare numbers for element and damage source. TrapSpike, for example, calls TakeDamage(0, …, 2). A reader can't tell what 0 or 2 mean, and a renumbering would silently break these calls. The calls should use the project's named values, with no change in behaviour.

Right now TrapSpike's contact handler calls srcBody.TakeDamage(0, trapLevel, GetTrapDamage(), 2). Here 0 is the element and 2 is the damage source. The same literal 2 shows up across the other traps and the element bomb. I want to replace these with ElementConfig.ELEMENT_NONE and GlobalConfigs.ENUM_DAMAGE_SOURCE_STAGE. That keeps the meaning readable and ties it to one definition. I'm not adding a local field or a helper here, because the shared config classes are already where these enums live. I still need to check that those constants equal 0 and 2, so the damage routing and element reactions stay the same.

While I'm in the file, I'll drop the redundant (Vector2) cast on src.transform.position, since Vector3 already converts to Vector2 implicitly. The hit-effect offset math stays the same. A test should confirm that a spike hit still reports the stage source and no element, and that the effect still lands half a unit out along the push direction.